Several scripts still cast the result of Unity's Instantiate with "as GameObject" or "(GameObject)". A few also keep local variables they never read. This is leftover noise from the old, non-generic API. The spawning code should read cleanly and use the typed Instantiate, with no change in behaviour.

In GameOver, both fall branches spawn the dropSound object when AppController.isMusic is true. Each one casts the Instantiate result with "as GameObject" and then calls Destroy on it after 0.7 seconds. The casts are redundant as long as dropSound is declared as GameObject, because the generic overload returns the same type it is given. The field declaration is not among the lines I am changing, so I should confirm it before dropping the casts. If it were typed as Object, removing the cast would simply fail to compile, so the compiler catches that case. The "as" form could also hide a wrong type by returning null, and the typed call does not have that risk.

The same cleanup applies elsewhere. SparkOnCollide folds a split declaration into one line. InstantiatePens drops explicit casts. AddonCntroller drops an unused local. None of this changes runtime behaviour, so a compile check plus a quick play-through of the sound and spawn paths is enough.